Two cleanup paths in this grid code leave state behind. When deleting a user's personal column settings, a failed DELETE or a DELETE that affects no rows leaves the transaction on the customer parameter database open. And when loading data through a field that uses a different data source fails, the grid stays connected to that other source afterwards. Both cases should return things to a clean state, so later operations don't run inside a stale transaction or against the wrong data source.

In the column-settings reset, the code builds a DELETE on T_Vwg_DataGrid_Spalten for the current user and table and runs it through m_DBParaKunde.SQLAktion. If that returns false it simply returns. If DatensaetzeBetroffen is 0 it falls through without closing anything, and the existing comment even says the transaction is neither committed nor rolled back. Only the non-zero branch ends the transaction (after the confirmation). I want a failed SQLAktion to call TransaktionAbbrechen before returning, and the zero-rows case to call TransaktionBeenden. Committing an empty delete is harmless, so ending rather than aborting is fine there, and the comment should say so. I still need to check what the non-zero branch does when the user answers No, because the part of that branch I'm changing doesn't show it.

In the loading method, the try block probably switches to FI.AbweichendeDatenquelle when one is set. If an exception occurs, the catch closes the Reader and shows the message, but nothing switches the grid back. I'll capture m_TabellenInfo.DatenQuelle before the try starts. Then in the catch, when AbweichendeDatenquelle is non-blank, I call DatenQuelleVerbinden with that saved value before showing the error. Saving it up front matters because the switch inside the try may already have changed m_TabellenInfo.

Tests should cover three cases. A failing DELETE should leave no open transaction. A DELETE that affects no rows should end the transaction cleanly. An exception while loading through an alternate data source should leave the grid reconnected to its original source.